The "create this if it doesn't exist yet" helpers across the object view code are named with a Certify prefix: CertifyView, CertifyView2d, CertifyBoxCollider, CertifyShadow and others. The name is misleading and doesn't match the usual convention. Readers expect "Ensure" for idempotent lazy creation. Rename them consistently everywhere, including comments that mention them, without changing behaviour.

In this class, CertifyView creates the view at most once and never while isolation mode is on. InitViews calls it, so do the enter- and exit-isolation handlers, and a comment in OnLoadingError refers to it. The sibling files share the same pattern. Their Certify* helpers lazily build a 3D view, a 2D view, a box collider, a shadow, a preloader or a missing box. The prefix says nothing about that idempotent "create if missing" meaning, so I'm renaming the whole family to Ensure*. I'm not giving it a different verb per helper, because one convention reads better.

These are private methods, so the rename stays inside each class. I still have to catch every call site and every comment that names them, or the comments go stale. The return values stay as they are. EnsureBoxCollider and EnsureShadow return false, or true, when something was just created, and callers depend on that. There is no new behaviour to test. The existing isolation-mode and view-mode switching tests should still pass, and a project-wide search for "Certify" should come back empty.